The Switch code is full of names that are misspelled or say nothing about what they hold. The PbapClient progress event is spelled PbapPogressUpdate, and callers and tests have to copy the typo. Loop counters and counts in UpdateScreen use names like xi, xi2 and obTitlePanel. In OnNavigatedFrom, the local flag bUnsupportedAsConnected does not say that it decides whether the display-not-supported-as-connected registry setting gets cleared. These names make the screen and PBAP code harder to read and search. The code should read plainly, and its behaviour must not change.

In UpdateScreen, the reset loops first store TitlePanel.Children.Count and ContentPanel.Children.Count in obTitlePanel and obContentPanel. They then walk each panel with xi and xi2, collapse every child and, when LVT is set, turn off IsHitTestVisible. The logic is fine, only the names are hard to read. I plan to call the counts titlePanelChildCount and contentPanelChildCount and to use i in both loops. Each loop declares its own variable, so the two scopes don't clash, and the bounds and body stay as they are.

The event rename touches more code. PbapClient declares the event as PbapPogressUpdate and raises it from WorkerEventVCardImportsProgressChanged. This page subscribes to it when it builds a new PbapClient, another page does the same, and two test files attach empty handlers to it. Renaming the event to PbapProgressUpdate breaks every one of those subscribers at compile time, so they all have to change together. I'd rather do a plain rename than keep a misspelled alias next to the correct name. Nothing outside the project should bind to this event, though I still need to check that. While I'm in PbapClient I'll also fix the "wowrker" typo in the warning text.

In OnNavigatedFrom, bUnsupportedAsConnected starts as true and becomes false when the saved screen is scr10. Inside the native-environment block it then decides whether RegSetDisplayNotSupportedAsConnected(false) is called. I'll name it clearDisplayAsConnected. The sibling page names the same idea getDevicesOnResume, which doesn't match what it controls, so it should get the same name and the two pages will read alike. That page has other misleading names too: A2DPString is really a settings key, and a comment mentions ES_ABORTED where CANCELLED is meant. The vCard helper has names such as ram, randomIntBetween1and and maxNumberOfVCardsInIsolatedStorage that can be cleared up in the same pass.

None of this should change behaviour. The isolated-storage key stays "A2DPrecord" because only the field name changes, so values already saved are still found. Because the rename is a compile-time change, a successful build is the main check. The existing PBAP tests, updated to subscribe to PbapProgressUpdate, should still pass and confirm that the completion event fires as before. A test for the navigation path could confirm that leaving while on scr10 still skips the registry reset.